A tumbleweed that starts at rest on sloped terrain does not roll down the slope; it just sits there until wind pushes it. On hilly ground this looks wrong. A resting tumbleweed should roll downhill under gravity. A regression test should guard this, alongside the existing wind test.

The tumbleweed is probably driven mostly by wind. The existing test checks that it travels along `w.wind.normalized`. When it is at rest on an incline, gravity does not seem to carry it downhill. Perhaps damping or a speed clamp holds it, or a kinematic or velocity override holds it in place. I still need to look at the tumbleweed behaviour in the other files to find which. The fix belongs there, so that the slope's pull is kept rather than overwritten each frame.

For the test, I want a real slope on the terrain and not a synthetic ramp. I raycast down over a grid until I hit a collider named "Terrain" with a normal at least 15° from up. I capped the grid at 10000 samples so the search always ends. I spawn the first `thumbleweeds` prefab of the current main map half a metre off the surface along the normal, then run 200 frames. The check is that its displacement, projected on the horizontal part of the normal (the downhill direction), exceeds 2 m. Wind may add some drift, so the threshold should be clear of small wind effects.